The Initialize-VcfCbBaseCredential cmdlet and the other Initialize-* model-builder cmdlets in the SDK reference the Initialize verb from the wrong PowerShell verb group. They should use the correct group so the module builds and exports the cmdlets under their expected names.

The CmdletAttribute on InitializeVcfCbBaseCredential takes its verb from VerbsCommon.Initialize. In the standard PowerShell SDK, Initialize belongs to the data verbs (VerbsData), not the common ones. VerbsCommon probably has no such member, so this reference likely fails to compile, or at best does not match the approved verb grouping. The fix is to point the attribute at VerbsData.Initialize. I prefer this to passing a bare "Initialize" string, because it keeps the constant-based style every other cmdlet attribute uses. The noun, ConfirmImpact.None and the OutputType of BaseCredential stay the same. The resolved verb text is still "Initialize", so the public cmdlet name should not change for users.

The same wrong reference appears in many sibling cmdlets under both the Srm and Vcf.CloudBuilder model namespaces, so I am correcting all of them together. It is still worth searching the project for any remaining VerbsCommon.Initialize. A test should confirm that the module loads and that Get-Command finds Initialize-VcfCbBaseCredential and its siblings, each returning its declared type.